The client's download code, especially the multi-part download and the connection-liveness and fatal-error paths, calls helpers and uses per-download state members by names that no longer match the shared code it depends on. Sibling files are being brought into line in the same way, and this file has to follow or the project does not build. Please bring this file in line with the shared helpers and the multi-part download state and worker types. Keep behaviour exactly the same: part splitting, offsets, error handling, retries and results must not change.

This file calls into shared pieces whose names have moved. It validates the seek origin and offset through Args.CheckPositionRange and probes the socket through CheckClientLivenessAndReturnReceiveException. The multi-part download checks its arguments with CheckMultipartDownloadArgument and forces a reconnect with CheckFatalErrorStateAndForceReconnect. It builds a MultiPartDownloadContext with fields named ar, fileSystem, originalWorkDir, transferStat, totalLength, partLength and threads. Each part is a MultiPartDownloadThread with remoteOffset, stream and exception, started through ThreadProc. The transfer-confirm override passes e.AsyncOp to the two-argument IsFatalError overload. None of these match the names the shared code now provides, so this file has to move with it.

The fix is to rename at each call site. I am not adding wrappers that keep the old names alive. Wrappers would leave two names for one thing, and the sibling files are already switching straight to the new names, for example the download-parameter check and the base-directory path check. So validation goes to StreamUtil.CheckArguments and the probe to CheckConnection. The argument check and the reconnect call go to c_MWM and c_SUW, and the internal fatal-error test to c_LXM. I don't know why those three have such short names; I only use them as the shared code defines them. The reconnect helper takes an argument, and I pass null to keep the current no-argument meaning, which I still need to confirm. The public IsFatalError(Exception) stays as it is and now forwards to c_LXM, so callers see no change. The event argument property becomes AsyncOperation.

For the multi-part state I switch to MultiPartDownloadState and MultiPartDownloadWorker. The fields become completedEvent, client, currentDirectory, completedHandler, fileItem, totalBytes, workers, failed and finishedCount. On each worker they become offset, output, length and error, with Run as the thread entry. The progress item comes from FileSystemTransferStatistics.CreateProgressItem with the same arguments as before. One real difference: the new state type probably has no part-length field, so I compute partLength as a local. Every use of it sits inside this method: each worker's remote offset, the local stream position, and each part's length. Each worker already gets its own offset and length, so it probably never needs the shared value. I still need to check that Run does not read it.

The logic itself must stay put. The total is the remote length minus remoteOffset, so an offset past the end still gives a negative total. A length of -1 means to the end of the file, and any other length only shrinks the range. The last part picks up the remainder of the integer division, so 10 bytes in 3 parts still gives 3, 3 and 4. A part whose local stream cannot be opened still records its error, marks the state as failed and counts as finished without starting a thread, so the completion wait does not hang. Retry still loops only when the error handler asks for it.

Beyond this file, the worker and state types, the completion code and the other download overloads need a look. That code reads the finished count and failure flag and raises the completed handler, so its field names must match the ones I use here.

Tests should pin down the split: byte ranges and local positions when the total does not divide evenly, a nonzero local offset, and length -1 against an explicit shorter length. A part whose local stream cannot be opened must still let the call return, with its exception in the matching slot of the result. A fatal error must still skip OnTransferConfirm, and the liveness probe must still report a live connection.